Online values for EtherCAT items of type DWORD, UDINT, UNSIGNED32 and the 40- to 64-bit integer types are all read as a 32-bit int. Large values are therefore wrong. These items should show their full value range in the online view, with signed and unsigned values kept apart.

Right now EtherCatDataTypeHelper.GetDNetType maps almost every integer type to int. That covers the small unsigned types, DWORD, UNSIGNED32/UDINT and the 40- to 64-bit signed and unsigned types. So an unsigned 32-bit value above int's range, or any wider value, cannot come through the online read intact. I am changing the helper so that DWORD, UNSIGNED32 and UDINT map to uint, the 40–64-bit signed types map to long, and the 40–64-bit unsigned types map to ulong. The 8/16/24-bit unsigned types stay on int because they fit. One option is to widen everything to long, but that would still lose the top range of ULINT, and it would blur the signed/unsigned distinction the online view should show.

The update loop here dispatches on that .NET type. Per its comment, it only handles bool, int, double and string, and anything else throws and is only traced. Once the new mapping is in, those items would just fail to update. So I need uint, long and ulong branches that call ReadValue with the matching type and pass the result to item.UpdateOnlineValue. I still need to check that ReadValue and UpdateOnlineValue support those types, and I should update the comment to match. Tests should pin a UDINT above int.MaxValue, a negative LINT, and a ULINT above long.MaxValue all coming through unchanged.